The gate screen test only opens Chapter 2 and never steps through the chapter arrows. It should walk right to the last chapter and confirm three things: that chapter holds as many gates as its number, the right arrow is hidden there, and stepping back brings the arrow back.

Right now the test taps into the transcript season, waits until the gate screen shows "Chapter 2", and then goes back home. Nothing covers the right arrow's end-of-range behaviour. I want a loop from chapter 3 to 10 that calls TurnChapter with OnClickRightArrow. On the final screen it should count the lines that trim to item_normal(Clone) or item_boss(Clone) and expect 10, because the last chapter's number equals its gate count. It should also check that obj_rightArrow is missing under Gates, then turn left to "Chapter 9" and check that the arrow is back.

Fast repeated turns are the catch. The arrows probably ignore presses while the previous slide animation is still running. With the old TurnChapter, which sent once and then waited, a swallowed press would hang the wait. So TurnChapter has to resend the arrow on each poll until the label matches, and its summary needs to say so. Because it checks the label before sending, it stops once the target is reached and does not press past it.